Stopping a programming run can hang or leave the worker running. When the worker is blocked inside the COM port open or close routines, the stop request is caught by their generic exception handlers and silently logged. The worker then carries on, for example by retrying the open. Stopping needs to end the worker reliably wherever it is.

StopProgramming is moving to a new approach. It interrupts the worker thread, waits for it to end, and only then closes the port. Instead of aborting the thread, it relies on a ThreadInterruptedException reaching the top of the worker. The COM port helpers in this file undermine that. ComPortClose has a bare catch (Exception), and ComPortOpen has two catch (Exception e) blocks, including the one around comport.Open() that logs "Trying again later". Any of them would absorb the interrupt. Inside a retry loop the worker would then simply try again, and the join in StopProgramming would wait on a thread that never ends.

I'm adding an exception filter, when (!(e is ThreadInterruptedException)), to each handler. That leaves the logging and the -1 return for real port errors unchanged and lets the interrupt propagate. A filter is better than catching and rethrowing, because it keeps the stack and skips the misleading "failed" log. Other catch-all blocks along the worker path probably need the same treatment and still need a look. A test should interrupt a thread that is blocked in the open retry and check that the thread ends.